Rows with no location come back with a made-up door name in their location display column. A bill that sits on no door or bay, such as the "Coal Region" city priority bill, shows up looking like it is at a trailer door. Anyone reading the grid would think the bill has a real place. Rows with no location should show an empty display. Rows with a real location should keep the usual form, such as 007-TLR or 002-BAY.

`Display(alias)` builds its SQL by always running `printf('%03d-%s', alias.LOCATIONNUMBER, CASE alias.DOORORBAY WHEN 'B' THEN 'BAY' ELSE 'TLR' END)`. When the location comes from an outer join and has no match, every column of that alias is NULL. The CASE then falls through to 'TLR', and printf turns the NULL number into a zero-padded number instead of failing. So a row with no location gets a made-up door label rather than nothing.

I plan to wrap the expression in `CASE WHEN alias.ID IS NOT NULL THEN … END`. With no ELSE, the result is NULL when there is no location. I check ID rather than LOCATIONNUMBER because the question is whether the joined row exists at all, not whether one of its fields is filled in. Another option is to default each column with COALESCE, but that would still need some fake fallback label, and the result is really meant to be absent. The doc comment on `Display` should say that it returns NULL for no location. Every caller that selects, filters or sorts on this expression now gets NULL for rows with no location. Sorts will put those rows together, and a text filter will no longer match a fake label. Those callers still need a look.

In the tests, the `getviewPriorityBillsCity` check for "Coal Region" should also assert that `locationDisplay` is the empty string. That test expects a string, so the service layer probably turns the NULL into "". I also want `getActiveLoadDefinitionsForFacility` covered when sorted by "USEDISPLAY" with a name filter. "Shelby" should give one row with status "N". "Capital" should give FMA0007. That keeps the display expression working inside an ORDER BY and a filtered query.